The device catalog code has redundant explicit casts in the CyDcHardwareDie constructor and in the IP block path lookup. The extra `(IDictionary<...>)` and `((object)...)` wrappers make these lines harder to read and suggest a type mismatch that probably isn't there. Remove the noise without changing behaviour, as part of a wider cleanup of cast clutter.

In the CyDcHardwareDie constructor, the base call casts miscArch.AdditionalDevCatResources to IDictionary<CyDevCatRsc, CyDcResource>. The field is probably already of that type or one that converts to it implicitly. If so, dropping the cast still compiles and resolves the same base overload. I still need to check the field's declared type. If it were something like a plain object, removing the cast would break the build, or, worse, pick a different constructor overload. Later, when a resource path is built from MiscArch.IpBlocks, DeviceDataPath is boxed to object before ToString is called. ToString dispatches virtually either way, so calling it directly on DeviceDataPath gives the same string. The exception is if DeviceDataPath hides ToString with a `new` method, which needs a quick look.

I'm removing only casts that the compiler would insert anyway, rather than restructuring these calls. The other files get the same treatment. There are edge cases beyond overload resolution and ToString hiding: in another file, dropping the `(System.Object)` cast from `w == null` would let a user-defined `==` on CyWire take over the comparison. A test should pin down that LoadIpBlockInfo still receives the same combined path, and that AdditionalDevCatResources still reach the base class unchanged.